When a venue file is saved with access control on and read back, each user keeps only their name, password, default-user flag and startup panel. An operator who was denied functions such as Save comes back allowed to do everything. The custom panels they were allowed to open or change are lost as well. Administrators have to set these restrictions again every time the venue is opened. The saved venue should keep, for each user, which application functions they are denied and which custom panels they may open and modify, and reading the file should restore exactly that.

The access control writer builds one User element per session user. It carries Name, Password as hex, IsDefaultUser and StartupPanel. The reader builds a user from those four and adds it to the session. Nothing about GUI function permissions or custom panel rights is written, so a freshly created user comes back with whatever the defaults grant. That is the whole cause. The data is just never serialized.

For functions, I'll write only the exceptions. Each user gets a Denied child element with a Function attribute for every GuiFunctionIndexes value where CanUserDoGuiFunction is false. On read, each such element is parsed by name with Enum.Parse and SetGuiFunction is called with false. Storing names rather than ordinals keeps the file readable and tolerant of reordering. The enum may contain aliased values, so I apply Distinct to the values. Writing only denials also means an older file with no Denied elements still reads as an unrestricted user. That matches how users appear in those files today.

For custom panels, I'll take the union of the keys of AllowedCustomPanels and ModifiableCustomPanels. A panel may sit in only one of the two dictionaries, so using just one would drop entries. For each id I write one CustomPanel element with FormId, Access and Modify, taken from GetCustomPanelAccess and GetCustomPanelModify. The reader calls SetCustomPanelAccess and SetCustomPanelModify with those booleans. The class summary comment should mention the new contents.

The round trip only works if the rest of the venue file reads cleanly, and nearby code needs a look too. The collection writer should flush its XmlWriter before copying the memory stream into the venue entry. Collections and rooms read back should be added to the venue model. A test should create an operator denied FileMenu_Save and allowed to access and modify a "Lobby" panel, then save, clear and read. It should assert that Save is denied, Open_Venue_File is still allowed, Lobby access and modify are true, and an unknown "Stage" panel is not accessible. The same test can check that a rack with its device comes back.